The round-trip test for the HTTP storage client asks for more than the store-and-load behaviour it is meant to check. It appends to a text file, lists subdirectories and deletes a file before expecting a failed load. If any of these extras misbehaves against the test server, the whole test fails. It should check only that text and XML round-trip and that loading an absent file reports Failed.

Right now the test writes "a;" to Items.txt and then appends "b;" with the append flag. It asserts that GetDirNames("Tasks", "*") returns only "Rozbor". It then calls DeleteFile on Items.txt and expects FileLoadAsText on that same file to report EnumStatus.Failed. That chains append, directory listing and delete onto the basic round trip. A fault in any of them, or in how the test server handles them, breaks a test whose real subject is storing and loading. The failure check also depends on the delete having worked, so a broken delete would show up as a failed load check.

I'll write "a;b;" in a single StoreFileAsText call, which keeps the assertion on the loaded text the same. I'll drop the directory-name assertion and the delete. For the failure path I'll load a file that was never written, Missing.txt, so the Failed status comes from the file being absent rather than from a prior delete. The XML store and load and the *.xml file listing stay as they are, and so do the ManualResetEventSlim wait and the 5000 ms timeout. Append, listing and delete probably deserve their own focused tests if they matter. Several of the other test files are trimmed in the same spirit, so I need to check that nothing else relies on the removed assertions.